On Mono the cashier's shift screen does not work. Opening a shift, counting the opening tenders and closing the shift fail or write to the wrong rows. After AddNew the grid is still on the old row, so the user name, date and status land in the wrong place. The new shift ID does not reach the labels that the tender rows read. The opening and closing dates are written as dd/MM/yyyy text, which only parses where the culture's short date matches. Cashiers need opening, continuing and closing a shift to work on Mono as they do on Windows.

ShiftFrm's load path checks for an empty grid of this user's Open shifts. When it finds none, it calls ShiftsBindingSource.AddNew and then writes straight into ShiftsDataGridView.CurrentRow. Cell 1 gets the user, cell 2 gets the opening date as a "dd/MM/yyyy HH:mm:ss" string, and cell 4 gets "Open". The form then validates, ends the edit and calls TableAdapterManager.UpdateAll. The tender loop does the same thing with ShiftTenderTblBindingSource.AddNew, filling CurrentRow with ShiftIDLabel1.Text and UserNameLabel1.Text. CloseShiftBtn_Click and the "Closing Balance" branch of the continue handler both write the closing date into cell 3 as the same string and set status "Closed".

There are three separate Mono problems here. First, Mono's DataGridView does not move CurrentRow to the row AddNew created, so every CurrentRow write lands on whatever row was current before. Second, after UpdateAll gives the new shift its database ShiftID, the bound labels such as ShiftIDLabel1 do not refresh by themselves. Addtender reads the shift ID from that label, so the tenders would get a stale or empty ID. Third, the date strings only parse back into the date column when the culture's short date is dd/MM/yyyy. Mono does not pick up that setting from the registry the way Windows does.

For the grid, I'll call ResetBindings(False) right after AddNew so the grid rebuilds and stands on the new row. In the tender loop I'll also call MoveLast, because the shift grid starts empty but the tender grid already has rows, and the rebuild alone may not land on the newest one. Another option is to skip the grid and set fields on the DataRowView that AddNew returns. That would be cleaner, but I'd rather keep the existing cell-index style and touch less of this form. After UpdateAll I'll reset the shift bindings once more so the labels pick up the saved ShiftID before the Opening Balance step. For the dates I'll write DateTime.Now as a date instead of formatting it, which takes the culture out of it entirely. This assumes the underlying columns are dates; that is probably the case, but I should confirm it in the dataset.

Edge cases: the ShiftsBindingSource reset happens before any cells are written, and because the grid held no rows, the only row after AddNew should be the new one. ResetBindings(False) also runs on Windows, where CurrentRow already follows AddNew, so it should do no harm there. If any other code in the form formats or parses these date columns as strings, that still needs a look.

A test should drive the form itself. It closes leftover open shifts, ensures a cash ledger shown as mode of payment, clicks OpenShiftBtn, and checks that ShiftIDLabel1 holds a positive ID. It then keys an opening tender on the number pad, presses Continue, and checks that the main window's ShiftTXT shows that ID. In the database, the tender's TOpening must equal the keyed amount under that ShiftID, and the shift's Status must still be Open. Continuing and then closing the shift should leave it Closed.